Many client-service methods that load one record by Oid repeat the same three lines: create a DataSet, fill a table of the record's name with a "SELECT * FROM X WHERE Oid = @Oid" query, and return it. Any fix or tweak to that lookup has to be made in dozens of places, and a typo in one copy would go unnoticed. We want one shared lookup, with every caller keeping its current results.

Right now GetDirectDebitDataSet, GetReceivableAccountTypeDataSet and GetReceivableContractGroupDataSet each build a new DataSet and call Database.FillTable with a table name, a hand-written SELECT * ... WHERE Oid = @Oid string and the @Oid parameter. The same pattern sits in the truck, cash book, payable, general ledger, account, stock and company-level services. I'll put one method on the data-access Database class that takes the table name and the Oid, builds that same query, fills a table of that name and returns the DataSet. Each caller then becomes a one-line return. The Oid stays a parameter. The table name is joined into the SQL text, which is acceptable only because every caller passes a constant. The doc comment should say that.

Behaviour has to stay identical: same DataTable name, same columns, and an empty table when no row matches. Some of these methods take includeInactive, includeChildTables or staff flags that the old bodies already ignored. I'm not adding any use of them here. A test should check that the table name and the returned row match the old query for a known Oid, and that a missing Oid gives an empty table.